The demo script walks through holding the stance key and punching, but it only reports enemy knockback and state changes. It never shows where the local player's right hand sits. Someone reading the output cannot tell whether the arm rises into the guard or reaches forward on the punch.

Today the script presses LeftAlt, runs 20 frames and prints Changes(). Then it clicks, runs another 20 frames and prints the enemy's pushback. The body pose never appears in the output. I want three readings of the right hand relative to its shoulder: before the stance, after the guard settles, and in the middle of the punch. I measure from bone to bone, hand.R minus arm.R_upper on round.Local.thisPlayerModel.bones. That keeps the reading independent of where the player stands, and it matches what the pose tests compare against. I look the bones up by name with First rather than by index, because the bone order is probably not guaranteed.

For the punch sample I split the 20 frames after the click into 6 and 14. The pose test notes that the punch is held out from 0.09 to 0.15 s, and six frames falls inside that window. The total stays at 20, so the enemy-pushback line and the Changes() after it should read as they did before. The bone lookup assumes the bones exist. In this scripted round they should.